The repeat flow that starts from the battle ready screen has no test that follows it end to end. In the test host, the repeat settings window's max-level options (the stop check and its all-max and one-max types) are bare objects, so their selected and locked states cannot be seen or asserted. I want a test that covers this flow. It should check that the options show the right state as they are tapped. It should check that a repeat count typed on the keypad and confirmed is the count the repeat battle starts with. In that battle, it should check that the speed button and a touched hero's tooltip behave as a player would see them.

The ready screen tests already open the ready window, and they can reach the repeat settings through `BattleReadyExtendBattleRepeat.OnClickRepeatSettingButton`. In the host scene, the settings window gets its two `MaxLevelStopType` children and is filled. Its stop check and the two type objects carry no `ButtonEnableByType`, though. The window's option handlers have nothing to drive, and a test has nothing to read. That gap is what keeps this flow untested, not any fault in the window's logic.

So the host needs a small builder for those three options. Each is made active and gets a `ButtonEnableByType` with a `BoxCollider`. Its icons are a lock mark and a check mark, indexed by the state value, and it gets background and label colours per state. I call the builder right after `Fill(_setting)` in the scene that builds the settings window. I could instead have the test poke at private fields or stub the buttons. Giving them real components is better, because the window's own `SetButtonByType` calls then show their effect the way they would in a live scene, and the assertions read what a player sees: which mark is active and whether the collider takes taps. The same pass gives the large talk window and the background battle window fuller objects. That looks aimed at other tests, so I leave it out of this test's scope.

The test asserts a sequence of states. On opening, the stop check and the all-max type show the select mark, and the one-max type does not. `OnClickOneMax` moves the check from all-max to one-max. `OnClickMaxLevelOption` then turns the stop check off and locks both types. The lock marks are then false, true, true, and the all-max type's collider is disabled, which proves a locked option cannot be tapped.

For the count, I open the keypad with `OnClickKeyPadShow` and press the key named "NumberKey3". The settings label should already read "3" before confirming. After `OnClickConfim`, the keypad is inactive and the label still reads "3", so confirming neither clears nor changes it. I start the battle and wait, up to 30 seconds, for `BPST_BATTLE_PLAY`. Then `BattleRepeatManager.GetRepeatOptionCount()` must be 3. That pins the typed count all the way into the running repeat.

In the battle, the `GameSpeedButton` may appear a little late, so I wait for it before sending `OnClick`. One tap should store `GSV_FAST` in the user's battle setting, set `Time.timeScale` to 2.2, and swap the icon sprite to "btn_speed_fast". For the tooltip, I take the first slot in the owner's battle char list whose `GetChar()` is non-null. A touch can land before the battle accepts input, so I repeat `TouchCell` inside the wait until a `BattleReadySlotToolTip` exists.

The tooltip's name must match the hero's `_name`. The second stat value must read the hero's current health, truncated to an int, since the label shows a whole number. A `GameWidgetCharBuffList` must also be found beside it. The whole test runs inside a `LobbyStart.Start()` session, so the scene and time scale are torn down afterwards, and the changed speed does not leak into other tests.